The tests for the properties panels' reaction to a tree name change are split in two, and each half covers only part of the panels. The system and corner luminaire panels are only checked against system and corner items. The single luminaire and channel panels are only checked against single and channel items. Any panel can receive a name change for any kind of item, whether it comes from a rename or a delete. I want one check that shows all eight panels together and fires a name change for every kind of item. Every panel must keep the name of the item it shows.

Today there are two tests. DeletingAChannelOfAnotherLuminaireKeepsTheShownLuminairesName shows the T16 and LED system luminaire panels and the T16 and LED corner luminaire panels. It gives them items A to D, raises NameChanged for four unrelated system and corner items, and asserts "A B C D". RenamingAnotherItemKeepsTheShownItemsName does the same for the single luminaire and channel panels. There it raises four single and channel items, each of the opposite light technology to the panel of the same kind. The comments tie each test to a scenario: delete or drop in the first, rename in the second.

That split follows why TreeNodeNameChanged is raised. It does not follow who listens. According to the comment, ProjectControl.DataCommands.cs raises the same event with a renamed item or with a deleted channel's luminaire. Every panel that is shown gets every payload. So a system luminaire panel can receive a renamed single luminaire or channel, and a single luminaire panel can receive a system or corner luminaire. Neither test checks those crossings. If a handler matched too loosely on type, it would copy the wrong name into its own item and the tests would not notice.

I could add two more tests for the missing crossings. But that keeps the scenario split, which does not fit how the event works. It also spreads eight panels over several fixtures when in the application they all listen at once. I would rather have one test with one Show call over all eight panels. Each panel gets its own item, named A to H, and then one NameChanged is raised for each of eight other items, named I to P. That matches the real situation best: every handler sees every kind of payload in one sequence. A panel reacting to an event meant for another would also show up. I will write one comment that covers both the rename and the delete case. It should keep the point that the single luminaire and channel panels hold the last item of the other light technology.

A few details matter. The other items need names distinct from the shown ones, so that a wrong copy is visible in the assertion. That is why they run from I to P instead of reusing the old E to H. ChannelLED.SetData takes an extra false argument, and I keep that as it is. For the single and channel kinds I keep the opposite-technology order the old rename test used: LED before T16. Those are the cases where a panel holding an item of the other technology is most likely to go wrong. The system and corner items keep their old T16-then-LED order.

No production code is meant to change here. If the merged test fails for a crossing that was never checked before, the affected panel's name-changed handler needs a look and probably a fix. I should not weaken the assertion to get it to pass. I also assume the Show and NameChanged helpers in the test class handle eight panels as they handle four, and I should confirm that when I run it.

The test should pin down one thing. After all eight foreign name changes, the eight shown items still read "A B C D E F G H", in panel order. That holds no matter which kind or light technology the changed item has, and no matter whether it comes from a rename or from deleting a channel.